The generated application class for the step-switch push button (App_StufenschalterTasteTBA) is hard to read. Its Create factory stores the new instance in a local before returning it. Its lazy getters for CommunicationObjects and Parameters, and the Parameters getters of the Pag_Allgemein and Pag_Erweitert pages, first copy this into a second local, build the array in a temporary, and then assign through that alias with explicit casts. I want the same plain style the sibling application classes are getting. Behaviour must not change: array order, ownership, build-once caching, and retry after a failed build all stay as they are.

Right now each lazy getter in App_StufenschalterTasteTBA follows the same pattern. The getter checks whether the backing field is null. If it is, the getter stores this in a local called refThis, builds a typed temporary array by calling each nested Create with an explicitly cast this, and then assigns the temporary to the field through refThis. The application-level CommunicationObjects getter builds the five Obj_Schalten objects. The application-level Parameters getter builds Pag_Allgemein and Pag_Erweitert. Each page's Parameters getter builds its own Par_ objects. The static Create factory also assigns to retVar before returning it. None of this does any work. refThis is simply this, and the casts only widen to Application or Parameter, which the compiler does implicitly. The existing comment has to spend a sentence explaining that "refThis is simply this".

The one property worth keeping is the order of events. The field must be assigned only after every element exists, so that a throwing Create leaves the field null and the next read tries again. Assigning the array initializer straight to the field keeps this property. C# evaluates the whole initializer, including every Create call, before the assignment happens. So I can drop the temporary and the alias without weakening the guarantee. I will move the explanation into the comment above the assignment and delete the old trailing comment about refThis.

I am keeping the lazy null-check structure and not building the arrays in the constructor. The objects' Exists getters walk back through the parameter pages, and the comments say that later reads must get the same array instance. Moving construction elsewhere would change when Create runs and how a failure is handled, and that is not the aim here. The task is purely to remove noise so that this class matches the sibling classes such as App_KurzLangTasteTBA, App_ObjektRTR and App_WertTasteTBA. Those classes are being changed the same way: a direct return from Create and a direct field assignment in the getters.

Removing the casts is the only place where meaning could shift. If some nested Create had an overload that took a more specific type, then passing an uncast this could select a different method. I believe each Create takes exactly one parameter of type Application or Parameter, but I still need to check that for Obj_Schalten1 through Obj_Schalten5, both pages, and the seven Par_ classes. For the casts to compile away, App_StufenschalterTasteTBA must derive from Application, and the pages must derive from MELMENEX.jaltaLor.ProductData.Parameter. That is probably the case, given the override keywords on these getters. The page getters pass the page itself as owner, not the application, and that stays the same.

Nothing outside this file should need to change, because no signature, visibility or return type changes. The field names, the element order (objects at positions 0 to 4, and pages Allgemein then Erweitert), and the unguarded null check all stay as they are. These getters have no locking, and I am not adding any.

A test should pin down the behaviour the cleanup must preserve. Two reads of CommunicationObjects and of Parameters must return the same array reference. The element types must appear in the expected order. Each communication object's owner must be the application. Each page's parameters must be owned by that page. If possible, the test should also cover the failure case: when one Create throws, the field must stay null and the next read must rebuild the array.